When a formula contains a tax item whose lookup comes back empty, GetGsvalue fails to evaluate it. GetValue already treats such an item as 0. Previewing a formula should behave the same way, so that one unknown or empty item does not break the whole evaluation.

GetGsvalue splits the formula string into tokens, resolves each tax-item token through GetValueItemOneOnce, and joins the pieces into an expression for Eval. Its doc comment says outright that, unlike GetValue, an unresolved token is not replaced by 0. So an empty lookup leaves a hole in the expression, something like "+ *", and Eval probably throws or returns garbage. The fix is to mirror GetValue: after a token is resolved, if it is null or empty, substitute "0" before appending it to expression. I put the check after the lookup branch rather than inside it, so it also covers any token that arrives already empty. The doc comment has to be updated too.

A test should pin down three cases. A formula with an item that resolves to empty should evaluate as if that item were 0. An unknown item name should behave the same way. A fully resolved formula should give the same result as before.